The firmware update form evaluates its `Image` and `Loader` properties inside several control-refresh handlers and then throws the result away. These reads do no visible work, confuse readers, and may add needless work or side effects during UI updates. The refresh handlers should update only the controls.

In three places the form refreshes its buttons. These are the `updateControls` invoker that hides `buttonCancelUpdate`, `label1` and `progressBar1`, the handler that recomputes `buttonActivateBootloader.Enabled` and `buttonUpdate.Enabled`, and the invoker that sets `buttonActivateBootloader.Tag`. Each one first reads `this.Image`, and one also reads `this.Loader`, through a discard. One comment even admits the value is discarded. The buttons' state comes from `DetermineCanActivateBootLoader()` and `DetermineUpdate(false)`, which presumably read whatever they need themselves.

Deleting the discards is the direct fix. Any other approach would keep an unused read that nobody can explain. Before I remove them, I still need to check the getters of `Image` and `Loader`. If either getter lazily loads or refreshes state that the Determine methods rely on, removing the read changes behaviour. In that case the dependency belongs inside those methods. A test should confirm that after a device change and after the Tag update, `buttonUpdate.Enabled` and `buttonActivateBootloader.Enabled` keep the same values they had before the discarded reads were removed.